The installer factory code still sits in the Rendavan namespace and imports Rendavan beans, engine, utilities, environment and logger. The rest of the project is moving to the Tvsu namespace, so this file needs to follow. Otherwise it stops resolving its dependencies and the build breaks.

Today GenericPackageInstallerFactory is declared in Rendavan.GenericPackageInstaller. It imports Rendavan.Beans, Gur, Util, Engine, Util.Log and Environment, and it initializes its protected logger field from Rendavan.Util.Log.RendavanLogger.Instance. The logger class elsewhere already lives in Tvsu.Util.Log as TvsuLogger, and sibling files like CmdInstaller and the Wow64 helpers are moving to Tvsu.* too. This file would then point at namespaces and a logger type that no longer exist. The fix is a straight rename: swap each Rendavan using for its Tvsu counterpart, move the namespace to Tvsu.GenericPackageInstaller, and retype the logger field as Tvsu.Util.Log.TvsuLogger.

The Telrevex imports stay as they are, and no behavior changes. I keep the fully qualified logger reference rather than shortening it, so the rename stays mechanical. Subclasses such as CmdInstaller name their base class by its full name, Tvsu.GenericPackageInstaller.GenericPackageInstaller, so that reference resolves once this file lands in that namespace. Any remaining Rendavan references elsewhere in the project still need a check. The test that matters is that the solution compiles and the factory still yields the same installer types with a working logger.